The news table download always goes to one fixed CDN address, so a test harness or another deployment cannot point the game at its own news source. It should be configurable through the game settings, with the current address as the default. Separately, analytics events raised by the game are not forwarded to the analytics service.

Today the coroutine that loads news escapes a hard-coded URL and opens a WWW request on it, after a one-frame wait for the token. Nothing can redirect it. That matters because the test setup wants to serve the news JSON from a local HTTP listener. I will read the URL from GameBase.GameSettings.GetString under a new settings key for the news data URL. The existing CDN string stays as the fallback, so installs without the setting behave exactly as they do now. The value still goes through EscapeUriString. The key has to exist in SettingsKey, and the harness can then set it through PlayerPrefs, which the settings lookup probably reads. That still needs a check.

Second, the game object raises an AnalyticsEventSend event, but the framework behaviour never subscribes to it. In the setup where the other handlers are attached, I will forward it to GameBase.Analytics.SendEvent with the event name and data. A lambda is enough, since nothing unsubscribes. Tests should pin down two things: with the setting pointed at a local server, the news loads from there, and a raised analytics event reaches the analytics sink.